The money and fixed-asset import code still refers to the money account types and the short date format by their old member names. Those members are moving to Latin identifiers, so this code has to follow or the project will not build. After the rename, imports must behave exactly as before: cash and bank rows are told apart the same way, a second cash row is still rejected, and imported assets keep their dated comment.

MoneyImportBO switches on the item's MoneyType to set type6. The Касса case sets it to 0, and the РасчетныйСчет case looks up the bank contact by correspondent account and BIK. In _Check, a cash item is rejected when the estate already holds a type6=0 row. OSImportBO builds each asset's comment with GetDate(Date.Now, DateFormat.eShort), which appends the import date. All three spots use member names that are being renamed: the enum members become CASH and BANK, and the date format becomes ShortDate.

The fix is a straight reference update at each use: Касса to CASH, РасчетныйСчет to BANK, and eShort to ShortDate. I could keep the old names as aliases, but that leaves two spellings for the same value. I would rather move every caller to one set of names. The logic stays exactly as it is. I still need to check that CASH and BANK keep the same numeric values as the old members, because type6 and the cash check depend on which branch is taken, and any stored or serialized MoneyType values must still map correctly. I also need to search the project for other uses of the old names, since any caller I miss will fail to build.

Tests should confirm three things. A cash item gets type6 = 0. A bank item still goes through the contact lookup. A second cash item still logs the "already exists" message and increments CountError. For fixed assets, a test should check that the comment still ends with the import date in the short format.